The local `kInit` in the home kaburin ordering code is an unclear name for what it holds: whether the current character was found and pulled from the list. Readers have to work that out from the comment. Rename it so the shuffle-then-put-current-first logic reads on its own, with no change in behaviour.

The method builds `kaburinOrder` from `AllCharacters()`. It tries to remove `GameMaster.CharacterId` and stores the result in `kInit`. It shuffles the rest with `RandomizeList` and, if the removal succeeded, inserts the current character at index 0. The comment already explains that Remove returns false for an id outside 0–8, and that putting the current character first keeps it inside Take(MAX_CHARACTERS) when owned. The name `kInit` says nothing about that, and it reads like an init flag. I'm renaming it to `hasCurrentCharacter`, which says what the bool means at both places it is used.

This is a pure local rename inside one method, so no other code has to change and behaviour stays identical. I'm keeping the Remove-then-Insert structure rather than reworking it into something like a Contains check. That would be a second lookup and a behavioural edit outside this task's scope. No new test is needed. If one exists for the ordering, it should still pass: for an id outside 0–8, nothing moves to the front, and for the current character, it comes first.